When a cable car reaches either end of its cable, the reported speed does not drop to zero. It keeps showing the last step's movement on every frame while the cabin sits at the station. Once the cabin stops at an end, the speed should read zero.

Right now the update clamps progress into the 0 to 1 range. It then samples both cables, positions the cabins and sets the attach rotations, but only while progress is strictly between the ends. The assignment prevProgress = progress sits inside that same branch. At 0 or 1 the branch is skipped, so prevProgress keeps the last interior value. Speed is probably derived from the gap between progress and prevProgress, so the final step before the end gets reported again on every following frame.

The fix is to move the prevProgress update out of the conditional so it runs every frame. I still want to skip resampling at the ends, because nothing should move there. The cabin's placement and rotation at the ends stay as the last interior sample left them. I also update the comment so it no longer describes the stale-speed behaviour.

A test should drive progress past 1 (or below 0) and check that the speed is nonzero on the frame the cabin arrives and zero on the frame after. It should also check that the speed comes back normally once progress leaves the end.